The per-floor quantity summary decides floor membership in two places. Concrete members use an inline lambda, and formwork adjustments use a helper that only accepts an adjustment. Both carry the same rule: the no-floor bucket collects items whose floor cannot be found, and any other bucket collects items on that exact floor. Keeping two copies invites them to drift apart. The rule should live in one place so members and adjustments are always bucketed identically. Results must not change.

Inside the loop over floors, members are filtered with an inline condition. When floor.Id is Guid.Empty, it keeps members whose FloorId makes project.FindFloor return null. Otherwise it keeps members whose FloorId equals floor.Id. A few lines later, adjustments go through MatchesFloor, which applies exactly the same test but takes a FormworkAdjustment and reads its FloorId. The comment above that call says the no-floor bucket takes adjustments "as it does members", so the two really are meant to match. Right now nothing enforces that apart from both copies happening to agree.

I'm not adding a second overload or an interface for "has a floor id". I'm changing MatchesFloor to take the item's floor Guid directly. Members pass m.FloorId and adjustments pass a.FloorId, so one private helper serves both and neither type needs to know about the other. The behaviour stays the same, including the edge cases. A member or adjustment that points at a deleted floor still falls into the Guid.Empty bucket. An item whose FloorId is itself Guid.Empty goes there too, as long as FindFloor returns null for it, which it probably does. The helper is private, so probably nothing else calls it, though that is worth a quick look. A test should pin both sides: a member and an adjustment on a deleted floor both land in the no-floor row, and items on a real floor stay in that floor's row.